The cubic Bezier line does not reliably end on its second anchor. Its sampling loop stops on a float comparison, so the final vertex depends on rounding. Every step count, not just 100, should end exactly on the anchor. Changing the step count should still reuse the existing LineRenderer.

In mCubicBezier the vertex count is set to steps + 1, but the loop runs while a float t is below 1 and adds 1 / steps each pass. Whether the last pass happens depends on how that sum rounds. For some step counts t reaches 1 a pass early, so the last vertex is never written. For others it lands just under 1 and an extra sample sneaks in. Changing the test to t <= 1 would only move the same fragility. I'll make the stop condition depend on a vertex index and run it while i <= steps, so the count always matches the vertex count. I still need to check how i is declared and advanced in the loop body, and whether t should be derived from i rather than accumulated.

The existing test only covers 100 steps, and there the ends already come out right. I'll keep its three position checks. Then I'll set InterpolationSteps to 10 and call Update again. I'll move the Assert.Same check for the LineRenderer to after that call, so reuse is checked when the vertex count actually changes. Finally I'll assert that positions[10] is near (10, 0), the second anchor.